The speedometer does not show real km/h. The car's speed is divided by the physics timestep, so the reading depends on the fixed step rather than on how fast the car moves. Both the HUD and the speed bar should show true km/h, and the level tests should check this.

Right now SpeedManager and DisplayManager both compute speed in FixedUpdate as the rigidbody velocity magnitude divided by Time.deltaTime, then divided by 13.6. The velocity is already in metres per second, so dividing by the timestep is wrong. At a 0.02 s step it happens to land near km/h, but any change to the fixed step changes the figure. The proper conversion is magnitude times 3.6, with no timestep involved. Tuning the 13.6 constant would not help, because the reading would still depend on the step.

The tests were built around the old formula. The speed test uses 27.3 m/s, which gives about 100 under the old maths but about 98.3 under the new one. I'll change it to 27.8, which gives about 100.1, so the speed text and block expectations can probably stay as they are. The level02 HUD test never set a velocity, so it showed 0 KM/U and never tested the conversion. I'll give the car's rigidbody 27.8 m/s there and expect "100 KM/U", which checks DisplayManager's conversion from end to end. 100.08 should display as 100 whether the HUD rounds or truncates, though I still need to check how it formats the number.